The world map's config data has no building row for the insight eye, the building a lord uses to scout. As a result, the scouting feature has nothing to read in the tables: no name, size, model or level data, and no limit on how many scouts it watches. The world-map data should include the insight eye as a one-level building, sized and modelled like the others, whose level 1 allows one scouting at a time. The scouting flow and its tests need this data to be present.

This data maker writes the world-map rows today: the guide monster, the farmland resource point, the map objects for a city and for that farmland, the bookmarks limit and icons through General, and the city-move scroll and grain items. Nothing here describes the insight eye, so any code that looks up its BuildingInfo by StandInWorldMap.INSIGHT_EYE_REF_ID or its scout capacity probably comes back empty. I add one BuildingInfo row: type EnumBuildingType.InsightEye, name "InsightEye", maxLevel 1, a 2 by 2 footprint, a model and the three bubble fields. I reuse the existing _noBubble helper for the bubbles, and I add a small helper that builds the one-entry model vector with StructCommonResource 1/1. The helper follows the same pattern this file's other vector builders use.

I also need the per-level row. The upgrade id has to match what CityBuildModel.GetBuildingUpgradeId computes, which is 10000 + id * 100 + level. I write the BuildingScout id in that form from the same constant instead of as a literal number, so the two stay in step if the ref id changes. I set capacity to 1 so the eye watches one scouting at a time. I put both rows through _addRows, not _write like the GrandMap tables, so the shared writing path handles them.

I still need to check that StandInWorldMap exposes INSIGHT_EYE_REF_ID where this file can see it, and that no other data maker already adds a BuildingInfo with the same id. A duplicate would probably break lookups. A test should load the generated tables and check three things: the insight eye's BuildingInfo exists with maxLevel 1 and size 2x2, the scout row sits at the computed level-1 upgrade id, and a second concurrent scouting is refused by the capacity of 1.